On the receivables page of the money workspace, the grid's company-name column does not reliably show each receivable's company name after a customer keyword search. The tests only check the bound rows, not what the grid actually shows. The cell under that column should display the row's CompanyName, so users can see which company owes what.

The MoneyPagesTests case types "钱塘" into `_keyword`, runs the query and waits for three receivables. It then asserts that each row's CustomerId is 901 and checks the total label and first metric. All of that reads the bound data, so a grid column that is miswired, unbound or blank would pass. Probably the same gap exists across other pages, where columns are defined by header text, so I want the test to look at the rendered cells.

For each `DataGridViewRow` in `_grid`, I find the single cell whose OwningColumn.HeaderText equals WebText.Yhffa(), which is the company header. I assert its Value equals the bound ReceivableRow's CompanyName. Matching by header rather than by column index or name keeps the test tied to what users see. It also survives column reordering. Single also fails if the header is missing or duplicated, and that is worth pinning down. The fix in the page's column setup probably still needs a look, to confirm the column binds to CompanyName.